The configuration class has some small readability problems. The private helper that walks an XPath and creates any missing elements is named as though it builds an XPath expression, which misleads anyone reading the callers that fill in default settings. A local variable in that helper has inconsistent casing, the default-config string has a stray interpolation prefix with nothing to interpolate, and one node append has a redundant cast. I want these tidied so the code says what it does. Behaviour, the default XML content and the public surface must stay exactly as they are.

The helper currently called CreateXPathExpression takes the full xpath, the part of it not yet created, and the current node. It first checks whether the full xpath already resolves from the document root. If not, it either appends the first segment before the slash, taking the remainder as the next part to create, or appends the whole remaining name. Then it recurses. So it creates element nodes along a path and returns the leaf. It never produces an expression, and a name like CreateNodesForXPath describes it honestly. The comment inside it already speaks of resolving and looking up levels, and the new name matches that.

The callers are the spots where a missing setting is created with its default. One is the branch for slash paths that notes defaults are only saved at the next WriteXML. Another sets InnerText from a default value formatted with CultureInfo.InvariantCulture. A third is further down. All three call the helper with nodeName passed twice and the DocumentElement as the starting node. Since the method is private, these are probably the only call sites, but I will confirm in the project before renaming. The recursive call inside the method has to be renamed too, or it will not compile.

In the same method, nextnotYetCreatedXPath becomes nextNotYetCreatedXPath so it matches notYetCreatedXPath. That is a local rename in its declaration, its assignment from Remove( 0, iSlash + 1 ), and the recursive call. One odd case stays as it is. When there is no slash, the next part stays null, but the recursion then finds the full xpath and returns before using it. I am not changing that logic here.

The default configuration string has a $ on a literal with no placeholders, "</WaitForExitSeconds>". Dropping the prefix changes nothing at runtime but removes the suggestion that something is being interpolated. The concatenation with WaitForExitSecondsDefault stays. In the set-value path, AppendChild receives the result of CreateElement, which is already an XmlElement and so an XmlNode. The cast to XmlNode is noise, and removing it does not change which overload is chosen.

None of this changes behaviour, so the existing tests should be enough. If there is none, a test is worth adding for reading a missing two-level setting. It should pin that the nested elements are created under the root, carry the default text, and get written by WriteXML. A second test should check that the default document still contains the WaitForExitSeconds element with the default value. A quick search for the old method name will confirm that no reflection or string reference relies on it.